In the professional edition's main window, several menu items do nothing when clicked: My Enquiry, My Follow-up, My Closure, the Team Manager's Assign Enquiry and Closure, and the organisation's Assign Enquiry and Enquiry Status. The menus show and can be selected, but no form opens. Users cannot reach the enquiry, follow-up, closure, assignment or status screens from this window at all. Each of these items should open its form as its code intends: the single-instance forms come forward and maximise on a repeat click, and the closure and status forms open anew.

The click routines in frmMainProfessional are complete. tsmMyEnquiry_Click keeps a single self-enquiry form and brings it forward and maximises it on a second click. tsmMy_Followup_Click follows the same single-instance pattern. tsmMy_Closure_Click opens a new closure form every time. The assign and status routines each create their form, set MdiParent to Me and show it. The problem is that none of these Subs is tied to its menu item. Each is a plain Private Sub with the event signature and no Handles clause, so clicking the item never reaches it.

The direct fix is to add a Handles clause to each routine, naming its item's Click event: tsmMyEnquiry, tsmMy_Followup, tsmMy_Closure, tsmTM_AssignEnquiry, tsmOrg_AssignEnquiry, tsmTM_Closure and tsmOrg_EnquiryStatus. I prefer this to adding AddHandler calls in a load routine. Handles keeps the wiring beside the handler, so it cannot drift from it, and it matches the style of handlers elsewhere in the project. The same gap probably exists in other frmMain partial files, for the tutorial, website, about, upload, upgrade, dashboard and monthly report items. Those need the same treatment so the window works as a whole.

Handles only compiles if each menu field is declared WithEvents. I need to check the designer file for these seven items. If any is declared without WithEvents, I have to change that declaration as well.

The main risk is double wiring. If the designer or some initialisation code already calls AddHandler for any of these items, adding Handles makes the routine run twice per click. For the single-instance forms that would be mostly harmless, since the second call would just focus and maximise the same form. For tsmMy_Closure_Click, tsmTM_Closure_Click and tsmOrg_EnquiryStatus_Click it would open two windows per click. So I will search the project for existing AddHandler calls on these items before relying on Handles, and remove any duplicates I find. I am also careful not to change the bodies of the routines. Exceptions are still caught and shown in the existing message box, and the assignment form stays shared between the team manager and organisation menus.

A test should click each of the seven items once and confirm that exactly one expected MDI child opens under the main window. Clicking My Enquiry and My Follow-up a second time should still leave one instance each, focused and maximised. Two clicks on My Closure should leave two closure forms open. The Team Manager and organisation assign items should both open the assignment form, each in its own scope.